Across the codebase, form attributes and tab pages use many overlapping names for the same idea. Label placement is written as Inline, Left, Top, Right, OnTheRight or WrapOutside, and tab visibility as Advanced, Normal, Menu, Root, VisibleInMenu, FullAccess or Internal. This makes layouts inconsistent and hard to reason about. In the IVR user class, the Password field and the Script, Help and Test tabs should use the consolidated vocabulary, like the rest of the project.

In this class the HTTP API Password property declares its label placement as OzA.LabelPosition.Inline. The tab list builds a Script tab with OzVisibility.Advanced and appends Help and Test tabs with OzVisibility.Normal. Other classes are moving to a smaller set: Before, After and Above for labels, and Visible, AdminOnly and VisibleOnCondition for tabs. So this file has to follow, or it will reference names that are being retired. A label next to a password box belongs before the field, so Inline maps to Before, which matches what the other Password fields use. Advanced and Normal carry no role or condition semantics here, so all three tabs map to Visible. Script goes from Advanced to Visible, which means it probably appears for more users than before. That is worth confirming, rather than mapping it to AdminOnly by guesswork.

Everything else in these tab constructors stays as it is: icon, CSS classes and the final false argument. Base.GetTabs is still inserted between Script and Help. Any remaining uses of the old enum members elsewhere still need a sweep. A test should check that GetTabs returns Script, then the base tabs, then Help and Test, all with Visible, and that Password renders its label before the field.